Copying quote lines to purchase orders by supplier does not keep the supplier chosen for each line. The choice is lost, and the lines are not written onto orders with their quotes. When a supplier is picked for a line, that supplier should be saved on the line. Lines with no supplier picked should keep their current one. Each line should then land on a purchase order together with its quote, so orders are grouped by the right supplier.

JobPriceService's copy flow takes a JobPricePurchaseOrderCopyRequest whose PriceData maps quote line ids to supplier ids, some of which may be null. I need two steps before and during the copy. The first is to persist the chosen suppliers onto the JobPriceActivity rows. I filter PriceData to the non-null entries. Lines mapped to null keep their own SupplierId and are not touched at all. If nothing is left after filtering, I return early and skip the query. Otherwise I select the lines with WBIn on the ids, set SupplierId from the map, and UpdateAllAsync them in one pass. That is simpler than one update per line, and I probably don't need a partial update because the rows come straight from the database.

The second step loads the JobPrice quotes for the distinct PriceIds of the items into a dictionary keyed by Id. It then hands the request, items and map to CopyToPurchaseOrdersAsync, which still needs a look to confirm that signature. The caller, presumably the Put in part 18, must invoke these in order so grouping by supplier sees the stored values. A test should pin down three things: one order per supplier, the supplier written back onto the line rows, and detail lines duplicated for amount-specification orders.